The loop that builds the pending friend request rows uses one-letter local names: `s` for each row's layout and `i` for its profile image. These are hard to read, and `i` looks like a loop index. The same cleanup is happening across other pages, where names such as `duration`, `PreviousItemId` and `cancelDelete` say the wrong thing. The wanted outcome is locals whose names say what they hold, with no change in what the screen shows or how it behaves.

In the foreach over ViewModel.PendingFriendRequests, each request gets a horizontal StackLayout called `s` with Padding 0 and Spacing 8. It also gets a ProfileImage called `i`, sized 55 with radius 55 on Android and 45 with radius 45 elsewhere. The image, the name label, the accept icon and the decline icon are added to `s`. Then `s` is stored in FriendRequestLayouts under each.Id and added to SentFriendsContainer. Nothing is broken here. The problem is that `i` reads like a loop counter and `s` says nothing, so anyone tracing the row code has to work backwards from the types.

I'm renaming `s` to `newLayout` and `i` to `image`. The other locals, `name`, `acceptIcon`, `declineIcon` and `tapDecline`, already say what they are, so I leave them alone. I could pull the row building into a helper method. I won't, because the aim is readable names with no change in structure, and a rename is easy to check in review.

Each name is local to the loop body, so every use has to change: the platform-specific size settings, the four Children.Add calls, the dictionary assignment and the container add. I need to make sure no other local in that scope is already named `image` or `newLayout`. Behaviour should not change. The check is that the page still builds and each pending request still shows one row with its image, name and both icons, and that the row is still stored under the request's Id so it can be removed later.